The reward popup test triggers the gold and silver reward videos by calling the popup's show methods directly. Because of that, it never checks that the on-screen buttons are wired up, or that a disabled gold button really does nothing. The test should press the buttons the way a player does, and confirm that pressing a blocked gold button grants no gold.

Right now the test calls popup.ShowGoldRewardVideo() and popup.ShowSilverRewardVideo() directly. That skips the UI path completely. A broken click binding on GoldRewardButton or SilverRewardButton would go unnoticed. The test also never checks the case where the gold button is disabled. It asserts that isEnabled is false and that GoldButtonBlocker is active, but it doesn't try to use the button. A blocker that looks right but still lets the reward through would pass.

I'll replace both direct calls with Click("GoldRewardButton") and Click("SilverRewardButton"), using the test base's Click helper, which looks things up by name. The assertions after each click stay the same: Gold becomes 2 and GameCount becomes 1 after the gold click, and Coins becomes 500 after the silver click. So the test still pins down the reward amounts, and now it also checks the wiring. In the later section, where gold is already collected and the button is disabled, I'll add a Click("GoldRewardButton") and assert that PlayerPrefs "Gold" is 0. Earlier in that section the Gold pref is probably reset, so 0 should be the expected value. I should confirm that before relying on it. This also depends on Click respecting a disabled UIButton or the blocker, which is exactly what the new assertion checks. No production code should need to change.